Several test classes each build their own fresh SQLite database from the program's create script and carry private copies of the same small helper for running SQL with every statement asserted to succeed. This class is one of them. The copies have already drifted: some reset the create-file flag after setup and some do not, and one sets an error log folder. I want this class to build its database and run statements the same way as the other test classes, from one place. The behaviour of its tests, including the DKG update scenario, must stay the same.

Today this class has a private NewDatabase. It points a DB_Connection at a fresh temp file, marks it SQLite with bCreateDatabaseFile set, runs the "SQLite" create script from the cynedex.Text resources through UpdateDatabaseScript, and returns the connection with the create flag still on. It also has a private Run that executes statements on a tblTemp Database and asserts each one returns "". DataRulesTests, ListsTests and MiscFormsTests repeat the same setup with small differences. I am moving all of them onto a shared module, TestDatabase, with Create, Run and Rows.

For this class, CasesDatabase calls TestDatabase.Create with the same "menuforms_" temp path it built before. The private NewDatabase and Run go away. The existing unqualified Run calls then resolve to the module's Run, which has the same signature and the same assertion. Scalar stays here, because the module only offers Rows and no single-value helper. Nothing else in the class needs a new name.

The subtle part is the DKG update test. It copies the connection into tUpdate, gives it a different sDataSource, and runs the DkgUpdateCreateSQLite script plus the tblLogBookDKG create on that new file. The fact that it changes sDataSource on the copy without touching the original suggests DB_Connection is a value type, though that is worth confirming. Until now the copy quietly took bCreateDatabaseFile = True from NewDatabase. The shared Create sets the flag back to False before returning, as the DataRulesTests constructor already did. So tUpdate would try to open a file that does not exist. I set bCreateDatabaseFile = True on tUpdate explicitly. That is better than making Create leave the flag on, because every later Database opened on the main connection would then run with the create flag on. The explicit flag also shows what the test depends on.

I could have kept NewDatabase as a thin wrapper, or made the temp path a default inside Create. But the other classes pass their own file names, and ListsTests also passes a log folder, so Create takes the path and an optional log folder. Each class keeps its own naming prefix. The ResourceManager in the DKG test stays, since that test still reads DkgUpdateCreateSQLite itself.

No new test is needed. The existing MenuFormsTests have to pass unchanged against the shared setup. The DKG scenario in particular must still create its second database and get "" from the update script, which shows the explicit create flag is right. The same goes for the cases built by CasesDatabase with the default and with a changed sBirth1.